The settings property for the mini-map's share of the screen width is misspelled "MiniMapRelativeWith", so anyone configuring or reading it has to know about the typo. It should be spelled "MiniMapRelativeWidth" everywhere it is defined, defaulted and used, so the name says what it means.

In the view model, the mini-map size code reads _settings.MiniMapRelativeWith. It multiplies that by the viewport width, divides by the map width and floors the result to get a whole-pixel tile size. That tile size then sets both MiniMapWidth and MiniMapHeight. The settings class declares the property with the missing "d" and sets its default to .25f in the constructor. Renaming the property in the settings class breaks this reference, so the expression here has to follow. The arithmetic and the flooring stay exactly as they are. I am doing a straight rename rather than adding an alias property, because an alias would keep the bad name around for no benefit.

Other places that might read the old name still need checking: any serialized settings files or UI bindings that match properties by name would stop picking up a stored value. The build is enough to show that every C# caller is updated. A test should pin down that the default of 0.25 still gives a 4-pixel tile on an 80-wide map in a 1280-pixel viewport.